PetIntroductionIcon subscribes to the open-introduction event and never unsubscribes. Once the icon is destroyed, EventSystemMgr still holds the handler and keeps calling UpdateUI on a dead object. The icon should stop receiving the event when it is destroyed, the way the other UI components are meant to.

Right now the component registers UpdateUI for Const.Event_Open_Introduction through Singleton<EventSystemMgr> and throws away whatever RegisterEvent returns. OnDestroy only nulls the cached UI references, so the subscription outlives the object. A later open-introduction event would then run UpdateUI against labels and sprites that are gone. The pool of stale handlers also grows each time the icon is created again. EventSystemMgr's RegisterEvent returns an id and CancelEvent takes one. So the fix is to keep that id in a field, starting at 0, and cancel it first thing in OnDestroy. I'm using the same pattern in the other components that register this way, so the codebase stays consistent.

One edge case matters. If the icon is destroyed before the registration runs, OnDestroy calls CancelEvent(0). I need to check that EventSystemMgr ignores an id it never issued. A test should destroy an icon, then fire Event_Open_Introduction, and confirm UpdateUI is not called.